Firmware loads from the firmware loader window need to step the camera's serial baud rate up and down during a load. When they do, the camera, the open port, the stored baud-rate setting and the check marks on the main window's Set Baud menu must all change together. If they drift apart, the menu shows one rate while the link runs at another, and later commands can fail.

The main form already has the complete sequence for each rate in its Set Baud menu click handlers: setBaud38400ToolStripMenuItem_Click, the 57600, 115200 and 230400 handlers, and setBaud460800ToolStripMenuItem_Click. Each handler talks to the camera, and the lower ones at least also set Global.var.baud_rate (3 for 57600). They are private, so the firmware loader form cannot reach them. I could copy their bodies into the loader. That would create a second implementation that drifts from the menu's, and it would leave the menu check marks untouched. Instead I'll make the five handlers internal, so the loader can call them through frmMain.Maininstance with itself as sender and EventArgs.Empty.

The handlers have to tolerate a sender that isn't a menu item and empty event args. I still need to check whether any of them casts sender. The loader's auto-baud path only steps up when Global.var.baud_rate is 0 and COMM_PORT is false, and it walks 57600 then 115200, so that ordering has to keep working. A test should confirm that after a .hex load with Auto Baud ticked, Global.var.baud_rate, the port speed and the checked menu item all report 115200.